In the Android password-change handler, the local variable that holds the string passed to the XMPP connection's ChangePassword is called oldpassword. It actually carries the new password, encrypted and prefixed with an authorize code. The misleading name invites mistakes. Rename it to match its contents, with no change in behaviour.

The handler takes the new password from sender and asks MedService for a random authorize code for the lower-cased LoginUser. It joins that code with a space to a DES encryption of the new password, keyed on the same lower-cased user name, and passes the result to Con.ChangePassword. Nothing in this string is the old password, yet the variable is named oldpassword. It is the credential the XMPP layer will use from now on, in the same "code DES" form that Login describes for its pass argument. I'll call it xmppPassword and keep the expression and the call exactly as they are.

This is purely a local rename, so no callers or signatures are affected, and the behaviour should stay identical. The same cleanup goes through other files in parallel, such as inputServer becoming passwordInput and n becoming connectTimeout. A test here only needs to confirm that ChangePassword still receives the authorize code, a single space, and the encrypted new password.